PageOpened fires inconsistently. Opening the page that is already current raises it again, which can trigger repeated work such as duplicate report requests. Meanwhile, the first page added to an empty panel becomes current without raising it. Listeners should hear PageOpened once whenever a page becomes current, and not otherwise.

Today, when a page is added to an empty SwapPanel, it sets currentContent and currentPageIndex directly, so that page becomes current silently. UIPageDataContainer.OpenPageAt, by contrast, raises PageOpened on every call, even for the index that is already current. I want the event to mean "a page became current". So OpenPageAt should return early when currentPageIndex already equals the index, and the add path in SwapPanel should call RaisePageOpenedEvent when it adopts the first page. This keeps the rule in one place instead of making every handler filter out repeats. I also update the class summaries to state the rule.

The guard changes what some callers get. Mediators that called OpenPage on a tab that was probably already current relied on the handler to load data, and that event no longer arrives. AvAAllianceReportsMediator now sends its reports notification itself. AllianceMediator sends openAllianceInfoTab. LeaderBoardMediator loads the tournament list directly in the GLORY_POINT branch. Handlers subscribed after the first page was added also miss the event raised at add time, so other callers of OpenPage and OpenPageAt probably still need a look.

A test should pin down three cases: adding the first page raises PageOpened exactly once, reopening the current page raises nothing, and opening a different page raises it once.